The parameter-saving code in the MonitorMoniUni screens wraps every combo box's SelectedIndex in Convert.ToInt32 before turning it into text, even though SelectedIndex is already an int. This happens for TSEN1–3, RASA, PDECSEN1–3, LAASEN1–3, VCS, Paridade and the same combos on the sibling screens. The wrapping does nothing, hides what is really being sent, and makes readers look for a conversion that isn't there. The wanted outcome is simpler code with exactly the same values and bytes sent to the device.

Each combo box in this save routine takes two steps. First, Save16Bits gets the result of cm2.TheValueWithoutComma applied to the selected index rendered as a string, with zero decimals. Second, a row goes into dtValues through cm2.DoValuesRow16, which receives the raw SelectedIndex with zero decimals and zero offset. The string path currently goes through Convert.ToInt32(cmbX.SelectedIndex).ToString(). The row path already uses the plain SelectedIndex. The two paths read the same property, but they read it in two different styles.

SelectedIndex is an int, so Convert.ToInt32 takes the int overload and returns its argument unchanged. The ToString call that follows is therefore the same Int32.ToString with the same culture handling either way. Dropping the wrapper leaves the text passed to TheValueWithoutComma exactly as it is for every index, including -1. The reason for the change is readability. The extra call suggests some coercion or range handling that does not happen, and it makes the Save16Bits line look different from the DoValuesRow16 line beside it even though both read the same int.

I could instead move the conversion into a small helper that takes a combo box and performs both steps. That would touch the call structure of many near-identical blocks across several screens, and it would also raise the question of what the helper should do with -1. I want this to stay a mechanical edit with no behavioural risk, so I only remove the redundant call and keep the surrounding pattern. Any helper or validation can be a separate piece of work.

The edge case worth keeping in mind is an empty selection. SelectedIndex is then -1, and the comment above the first block already says it passes through as "-1" in the string and as -1 in the row, with no offset. The removed call does not change that, and this change neither fixes nor relies on it. Whether a negative index should reach Save16Bits at all still needs a separate look, along with what TheValueWithoutComma does with a leading minus sign. The comments also note that the item's position is the stored code, so reordering combo items changes what is sent. That stays true after this cleanup.

The same pattern exists on the other MonitorMoniUni screens, for the same TSEN, RASA, PDECSEN, LAASEN and related combos. One of them uses the fully qualified System.Convert.ToInt32 form, and another uses this.cmbX. I apply the identical edit everywhere so the screens stay uniform. The Convert.ToInt32(uniByte, 2) calls that parse a binary string are real conversions and must stay as they are. The OUT item code path is a different calculation and is also left alone. Some nearby comments still say that Convert.ToInt32 on an int leaves the value unchanged, and I probably want to revisit them so they do not describe a call that is no longer there.

A test should pin down that the output is unchanged. For a representative combo, it should check indices 0, a positive value and -1. For each, the string handed to TheValueWithoutComma, the bits Save16Bits accumulates, and the value in the dtValues row should match what the previous expression produced. Ideally it also compares a full save buffer from one screen before and after the edit, with a fixed set of selections.